The mark classes that convert to and from the legacy mark record refer to that record's fields and to the owner's rectangle-conversion helper under names that are unclear and not consistent with one another. The hotspot mark uses one set of names, while the ellipse, rectangle and polygon marks use short opaque ones. I want one consistent, readable naming used by every mark, with no change in load, save or draw behaviour, so the legacy conversion code is easier to follow.

Today the hotspot constructor copies the record's bounds and colour through BoundingRect and RGBColor. It maps any nonzero Opacity to MarkData.HIGHLIGHTER_FILL_OPACITY. SaveData writes the same two fields back, and Draw converts its bounds through ART_Convert_ImGear_Rect_To_Draw_Rect. The other marks reach the same kinds of data through NB, LB, F, U, V, S and EB. Reading any one class does not tell you which field means what. I am moving the record to a single set of descriptive names: Bounds, Color, Type, Width, Style, Opacity and HighlighterOpacity. The owner's helper becomes ToScreenRectangle. The ellipse's legacy-mode check should read ImGearART.IsLegacyAppearanceModeEnabled. I could add aliases and keep the old names, but that keeps two vocabularies alive. Renaming everywhere makes the compiler catch each use I miss. That means MarkData itself, the owner type that exposes the rectangle helper, and every other mark class that touches these members must change together. Those probably include files beyond the four I am editing, and I still need to check them.

The logic must stay identical. Load still treats a nonzero stored opacity as a flag for the fixed highlighter opacity. Save still writes the colour only when FillColor is set. Any opacity below 255 is still saved as flag 1, so the exact level is still lost. A test should round-trip a hotspot through save and load and check that bounds, colour and the opacity flag survive. It should also check that Draw's screen rectangle matches what it was before the rename.